In the `Play` class, both `GetInterceptSpeed` overloads keep the initial ball speed in a local variable whose name carries the `m_` prefix. Elsewhere in the class, `m_` marks member fields such as `m_ball` and `m_ai`. Anyone reading these methods can easily take the value for shared state when it is only a per-call temporary. I want the local renamed to match the other locals in these methods, so the code reads honestly. Interception results must stay exactly the same for every input.

Both `GetInterceptSpeed` overloads declare a local float named `m_speed0`. They fill it from one of two calls. In the first overload, a negative `nVAngle` means a dribble, and the value comes from `GetDribbleSpeed`. Otherwise it comes from `GetKickSpeed`. The second overload uses `GetKickSpeed` inside its `nVAngle > 0` branch. After that, the value goes into `GetLengthBallMove` and `GetIndexBallMove` to project ball positions and step counts. It is assigned once per call and never escapes the method.

The trouble is the name. In this class, `m_` marks fields, as `m_ball.nKick` and `m_ai.player` in the same method show. A local with that prefix misleads the reader. It suggests the speed is kept between calls or shared with other methods, and someone editing nearby code might try to read it from elsewhere. The other locals in these methods, such as `speed`, `speed1`, `jumpSpeed` and `jumpTime`, have no prefix, so `speed0` fits the existing style. It also keeps the digit that pairs it with `speed1`.

I am choosing a plain rename over anything larger. I could restructure the methods or merge the duplicated jump-height logic the two overloads share. That would mix a behaviour risk into what should be a cosmetic fix. The aim is readability with no change in results. So I rename the declaration and every use, in both overloads, and nothing else.

The edge case worth care is shadowing. If the class also has a real field called `m_speed0`, the local currently hides it. Missing even one use during the rename would not cause a compile error. That use would quietly bind to the field and change the maths. I still need to search the project for a field of that name. Either way, I will rename every occurrence in both methods: the declarations, the assignments in both branches of the first overload, and each argument to `GetLengthBallMove` and `GetIndexBallMove`. I also need to confirm no `speed0` is already declared in these scopes. The other locals beside it include `speed`, `speed1`, `jumpSpeed` and `jumpTime`, none named `speed0`, so the new name does not collide.

Nothing outside these two methods should need to change. The variable is local, and neither method's signature changes, so callers are unaffected. I will still search for the old name across the project. That covers any field, comment or text that refers to it and might now read oddly. If I find such references, I will look at them separately rather than fold them into this change.

A test should pin down that results are identical. For a spread of inputs to both overloads, the returned speed must match what the current code gives. The second overload's `out pos` must match too. The inputs should cover a negative `nVAngle` (with `m_ball.nKick` both zero and non-zero), zero, and positive values with jump times on either side of the 1.75 threshold. Comparing outputs before and after the rename on those inputs would catch any use left bound to the wrong symbol.